In debug builds, the menu's debug panel and the GodFather gang test panel are created, but none of their actions can be triggered through a named button on the canvas. Tests and scripted sessions have to reach into the panel component directly. Each debug action should be reachable as a tappable button named after the action, so tests can click it like any other UI element.

Right now, when Debug.isDebugBuild is true, I create the MenuDebugPanel and a hidden GodFatherTest object carrying GFTesting, and I wire nothing to them. Their methods are unreachable from the scripted "click" path, which is probably why a test still calls Find<MenuDebugPanel>() and invokes a method on it directly. I want that test to do "click Canvas/MenuDebugPanel/UnlockDeathmatch" and then assert Player.deathmatchUnlocked.

I could write one Tap call per method with hand-typed names, but that is sixteen pairs where the string can drift from the method. Instead I keep the two components, list their actions as UnityAction delegates, and derive each button's parent from ((Component)action.Target).gameObject and its name from action.Method.Name. A rename then moves the button name with it. This depends on every entry being a plain instance-method group on one of these components, so that Target is non-null and Method.Name is the readable name. A lambda would break both. Hidden must return the object so GetComponent still works on it. Buttons on the hidden gang panel exist but are probably not visible, and whether clicks reach them still needs a look. The test should pin down the exact name path and the resulting player state.